Opening the settings menu starts the main menu music with its own copy of the startup steps (initialise if needed, set effect volume, play if not already playing). That copy can drift from the main menu's music startup. The settings menu should start music exactly as the main menu does, but keep the current dungeon intact.

Right now ActivateSettingsMenu calls InitializeMusic when initMusic is false, then SetEffectVolume, then plays mainMenuMusic if it is not already playing. MainMusicPlay runs ResetDungeon first and then begins the same kind of sequence with the initMusic check, probably followed by the same volume and play steps. Two copies of this logic means a fix to one can easily miss the other. The settings menu cannot simply call MainMusicPlay, because that would reset the dungeon every time settings are opened, which would lose progress.

So I will move the music startup that follows ResetDungeon into a private PlayMainMenuMusic helper, with a short comment that this path keeps the dungeon. MainMusicPlay will call ResetDungeon and then the helper. ActivateSettingsMenu will call only the helper before activating activeMenu. A test should confirm that opening settings starts the menu music without resetting the dungeon, that it does not restart music that is already playing, and that MainMusicPlay still resets the dungeon.